The "Next Free Gift in …" countdown rounds inconsistently. With an hour or more left it adds a minute even when none is due, and can read "1h 60m". Under an hour it drops the seconds, so half a minute left shows "0m". The challenge countdown has the same flaw. Separately, the saved gift, challenge and daily-reward dates break when the phone's language or region changes, for example from English (United States) to Thai: they are read back wrong or not at all. Countdowns should round up consistently, and saved dates should survive a change of device culture.

Right now the time left is the raw difference between neededDate and now. When Hours is above zero, it prints Hours and Minutes + 1. Otherwise it prints Minutes as is. So 1h 20m 30s reads "1h 21m", which is fine. But exactly 1h 20m also reads "1h 21m", and 1h 59m 30s reads "1h 60m". Under an hour the seconds are simply cut off, so 14m 30s reads "14m" and 30s reads "0m". ChallengeManager.ChallengeTimeSpanLeft copies the same logic. I'd rather round once, up to whole minutes, before formatting. I'll take the ceiling of TotalMinutes and build a new TimeSpan from it. Then Hours and Minutes can be printed directly, with no special case: 1h 59m 30s becomes "2h 0m", 30s becomes "1m", and an exact whole-minute remainder stays as it is. The old comment explaining the asymmetry goes away, and a short one stating the rounding replaces it.

The date problem comes from Convert.ToString(now) and Convert.ToDateTime(string), which both use the current culture. The existing comment even says both sides must share a culture, and nothing guarantees that across sessions. A player can switch region between saving and reading. Thai, for instance, uses a different calendar and year, so the parsed date comes out wrong, or parsing fails outright. Passing CultureInfo.InvariantCulture on both the write and the read pins the stored format regardless of the device. I'll use it in the save after a gift is opened, in the first-time default in LastReceivedFreeGiftDate, and in the parse.

The same pattern lives in ChallengeManager and DailyRewardManager, and their comments explicitly say they store dates "as GiftManager does". Their writes, including CheatTimer, and their reads have to switch together. Any test that plants a date in PlayerPrefs must also write it in the invariant format, or it will disagree with the managers. Other places that write these keys probably exist and still need a look.

A test should save the gift date under en-US, switch CurrentCulture to th-TH, and check that the game-over label still shows the correct countdown. It should also restore the original culture afterwards. Because of the rounding change, the countdown right after opening a gift now reads a minute higher than before: "15m" where the test expected "14m".